The helper that sends a single UI event to a panel is named PushRaw and documented as pushing "a raw value". It does no raw or unconverted handling. It just wraps the value in one event. The name misleads readers of the ATV71 Sketchview code. It should be renamed to say what it does, with the same behaviour at every call site.

Today PushRaw takes a panel id, an info id and an object value. It wraps them in one EventInfo inside a UiEventMessage array and hands that to kernel.PushEvents. Callers pass all kinds of things: SketchviewControlInfo objects for SetControlValue, booleans for SetAutotuneEnabled, StartTrace and the preset-reference events, and a ParameterSet enum for HighlightActiveParameterSet. None of these is more "raw" than the others, so the name and its summary ("with a raw value") suggest a distinction that does not exist. I will rename it to PushEvent and reword the summary to "with its value". I am not introducing a second overload, because there is no non-raw variant to contrast it with.

The helper looks like one partial class split across several files. Every call site in the autotune, parameter-set, trace and control-value code has to switch to the new name in the same step, or the build breaks. While touching those files I will also rename the local infix to infixIndex in OnResolveStorageCode and tidy the FindByAddress summary. Behaviour stays identical, so a compile plus the existing event tests should be enough to pin it down.